When QueryIssueTrustBillInfo throws inside the thread-pool worker, the error is logged but the caller's callback never runs. Anyone waiting on the async trust-bill query gets no signal and can hang. A failed query should still invoke the callback, passing null.

QueryIssueTrustBillInfoState runs on a pool thread. It casts the state object to WaitCallStateVO, casts RequestCondition to IssueTrustBillQueryConditionVO, calls QueryIssueTrustBillInfo and then callState.CallBack. All of this sits in one outer try whose catch only logs. So a throw from the query jumps straight past CallBack, and the waiter never learns that the request finished. The same pattern appears in the other issue-operate workers, such as the trust-apply, verifycode, revoke, transfer and delivery ones, and they get the identical fix.

I wrap only the query call in an inner try. On failure it logs through IssueMemoryData.GetInstance().IssueLogger.Error and sets responseVO to null, and CallBack then runs with that null. I keep the outer catch for cast failures. If the state object cast fails there is no usable callState, so skipping the callback is unavoidable there. The summary comment needs updating to describe the two paths.

Callers probably need a look to make sure they handle a null response. A test should make the query throw and assert that the callback fires exactly once with null.